The in-game cheat console runs `gold` and `silver` commands, but a player has no way to find out which commands exist or how to use them. Typing `help` should list the available commands, each with a short usage line, so the console can be explored without outside documentation.

The test `TypedConsoleCommandsAddGoldAndSilver` starts the host with cheats turned on. It opens the console, types `gold 50` and `silver 300`, runs each one, and then checks the player's gold and silver. Nothing in that flow tells the player what commands exist. I want a `help` command that prints one entry per command, with its argument and what it does. Each command should carry its own description rather than having one fixed text somewhere else, so new commands appear in the list automatically. Probably the console's command registry needs a description field, and help walks that registry.

For the test, I add "type help" and "tap Run" before the final wait and screen dump. I then assert that the screen contains exactly "gold [count]: add to player [count] gold". That fixes both the output format and the placement of the argument. The existing assertions still guard against help disturbing the gold and silver results, and the Exception check still applies. The wording for silver likely follows the same pattern, but I only pin the gold line for now.